After an RPS lot is sent to DSF, the RPS row is not updated from the reply: it does not get the NFS-e number, and its status does not reflect the result. Follow-up operations such as consulting or cancelling then work from stale data. The RPS row should carry the issued NFS-e and end up authorised ("A"), or cancelled ("C") after a cancellation.

Right now the form test for the DSF send flow hides the problem. After `btnGerarLote` it writes `NumeroNfse` and `DataEmissaoNFSe` into the RPS row itself, taking the number the grid shows. Its comment blames the reader for treating DSF's series "NF" as the RPS's own series. The likely cause is `ProcessarRespostas`, which takes `numeroRps` before `serieRps`. A caller that passes series then number by position hands the series in as the number, so the reply's RPS is never matched to our row. I want to put `serieRps` first, the order callers apparently already use, instead of rewriting every call site.

Swapping two optional string parameters is easy to get wrong without noticing. I still need to check every caller of `ProcessarRespostas`. Named-argument calls are fine. Any positional call that really meant number then series would now be reversed. Inside the function, `RespostaNfse.Ler` is still called with `numeroRps`, and that has to stay true. For the test, I drop the manual `UPDATE` so the real write path is what runs. I also add a check that `StatusRps` for RPS 611 is "C" after a "Cancelar" operation and "A" otherwise, next to the existing checks on the NFS-e number and on the absence of "Erro".